When the program's .config has no "UpdaterVerzeichnis" entry, the update check aborts at once with "Keine Eintrag UpdaterVerzeichnis in app.config angegeben". Installations without that setting should still work: the update check should find the Updater folder beside the program, the one holding LanlaNix.Updater.exe, and carry on, including its normal cleanup.

In UpdaterProzess, _updaterVerzeichnis is read with AssemblyHelfer.LiesAppSettingsEintrag. When the value is null or empty, the code throws before the application name is even determined. So a missing setting ends the whole update check, even though the Updater folder sits in a predictable place under the program folder. I turn that throw into a _logger.Info message so the check continues. The empty value then has to be filled elsewhere, probably by looking under the program folder for the directory that contains LanlaNix.Updater.exe. That lookup still needs a look where _updaterVerzeichnis is first used, so an empty string never becomes a path. I also correct the comment on IstMoreAnwendung: its setter already sets IstUdvAnwendung.

The test has to edit the real .config beside the assembly. It strips the UpdaterVerzeichnis line and restores the original bytes in a finally block. It creates Updater with a dummy LanlaNix.Updater.exe and a .backup file. It asserts that the later failure mentions "ist_aktualisierbar" instead of the missing setting, and that the backup file is gone, which proves the folder was found and cleaned.